The story music screen does not reliably resume the last played episode. When offline, opening a book whose cached goods list lacks the recorded or default episode id crashes instead of falling back. When online, the screen ignores the last played episode and always jumps to the first bought one, even if the recorded episode is itself bought. It should resume the recorded episode when it is bought, and otherwise pick the first bought episode.

In the offline branch I read the recorded episode id from PlayerPrefs, defaulting to 1, and ask GoodsListMsgCacheParser for the matching GoodsInfo. The code then checks info.user_goods with no null check, and the existing comment says as much: the cached list is assumed to contain that id. When it does not, this throws. In the online branch the recorded id defaults to the first item's id and probably resolves to an info before the loop. The loop then overwrites info with the first item that has user_goods set and breaks, so a recorded episode that is bought is always thrown away.

For offline, I treat a null info the same as an unbought one, so it falls into the existing "pick the first bought" path. For online, I keep the loop as it is, since it still has to set hasUserGoods and break. I only let it replace info when info is null or not bought. I also update both comments. Tests should cover four cases. Offline: a cached list missing the recorded id must fall back without crashing. Online: a bought recorded episode stays selected. Online: an unbought recorded episode yields the first bought item. In both online cases, hasUserGoods should still come out true.